The gang tests do not cover the gang defence event. Today a game master who opens the defence from the defence elder in the gang home has no check that the timed mission appears, that the bandit waves come in and can be beaten by auto-fight, that the win screen shows and the timer clears, or that a second opening on the same day is refused with the game's tip. The cleanup that leaves the home is also fragile: the next test can start before the city's NPCs are back and fail when it tries to walk to one. Both need fixing.

The cleanup in the test class leaves the gang home when CopySceneManager says the player is in it. It then waits until the scene ID is no longer 43 and MainPanel exists. That is not enough for the next test. The city's NPCs may still be loading at that point, and a test that walks to one, such as the old man under /_6_NPC/NPC_Friend, can start too early. So I will also wait for that NPC to exist. Then I will run the player for a second so the arrival in the city settles before the next test begins. The time limit stays at 20 seconds.

The new test follows what the game does for job 100. I create a gang, go home, and wait for the defence elder (守卫长老) to appear. Then I open the defence through the elder. Once it is open, GangManager.GangDefenceLeftSec should sit near CopyScene 141's limitTime, so I assert a range of limitTime minus 10 up to limitTime. That allows for the seconds spent getting there, and I don't pin an exact value. The mission module's defence-time label should contain "剩余时间".

Next the first wave (来犯山贼) should show up within five seconds. If AIControlMain is not already working, I press the skill module's auto button and let the auto-fight kill the waves. The boss (来犯匪首) should appear later, and after that the result panel's 1_Win child. When the win shows, GangDefenceLeftSec should be -1. The result panel closes by itself, and I give it five seconds to do so.

Then comes the edge case: opening the defence again on the same day should show text 500102. I expect the mission panel to be folded while the defence runs, so before the second opening I click ShowBtn to bring the panel back. That unfolding may not turn out to be needed, and it still needs a look.

Opening the defence is done twice, so it belongs in a helper. Touching the elder from wherever the player stands is unreliable. Instead, the helper steers the player south with the stick until the elder is at least three metres north of them, capped at ten steps. It then touch-moves to a point three metres south of the elder and waits until the player is within four metres. The coordinates in that touch command are formatted with the invariant culture, so a locale that writes decimal commas cannot break the command. After that the helper touches the elder and waits until the screen lists the 90000 function button labelled with text 302240.

The button's Start has to run before a click registers, so the helper waits half a second before clicking through Title. I could have waited on some readiness flag, but a short run is simpler and matches how the file already handles waits. Other files probably change as well, such as the Panels entry for GangDefenceResultPanel or fixture helpers like GameFixture.Shows. I will check those before relying on them.